When I load a saved libx264 settings file, the keyframe interval and the minimum GOP size come back swapped. The maximum keyframe field shows the minimum and the minimum shows the maximum. Loaded presets should restore each value into its own field so encodes match what was saved.

In frmLibx264's load routine, XML_LoadOption reads the "KeyframeInterval" tag into numKeyIntMin and the "MinGOPSize" tag into numKeyIntMax. That is backwards. The keyframe interval is the maximum distance between keyframes, and the minimum GOP size is the minimum. So every load crosses the two controls. Swapping the two target controls fixes the mapping, and each call keeps its tag name and its default of 0.

The save side probably writes these tags too, and it still needs a look. If it also writes them crossed, then files already on disk have a consistent swap, and fixing only the load side would break them. I'll check how numKeyIntMin and numKeyIntMax are written before settling on this. It is also possible that the numeric controls clamp one against the other, for example a minimum capped by the maximum. In that case the order of the two loads could matter when the default of 0 applies. A round-trip test should save distinct min and max values, reload them, and assert that each control gets its own value back.